The HelpDesk add-in tests can only check that the client starts and shows its three explorers. Nothing checks what a technician actually does next, such as creating a new work order and getting its detail window. Writing that test means copying all the startup and teardown code from the existing test: dialog capture, sign-in, shell start, disposal, exit. That code also leaves dialog handlers attached and store data behind between tests. I want more client tests to be cheap to write and independent of one another, and a failure should say which dialog appeared.

Today the startup test does all the setup inline. It subscribes anonymous lambdas to TDE.ErrorDialogShowing and TDE.MessageDialogShowing, which collect messages into a local list and answer OK or mark the error handled. It signs in the default administrator and starts ClientShell with a new HelpDeskAddIn. In a finally block it disposes the window and calls TDE.Exit. The lambdas are never unsubscribed, so every later test in the same process would feed an old test's list. The check at the end, Assert.Empty(shown), reports that the list wasn't empty but doesn't clearly show what the dialogs said, and the error event's exception is never captured.

I'm pulling this into a disposable session object used through a using block. Its constructor attaches named handlers, resets the data store so each test starts fresh, signs in, and starts the shell. Dispose closes any open editors (a work order test will leave one open), disposes the window, exits TDE, and detaches the handlers. I considered an xUnit fixture instead. Each test needs a fresh store and sign-in, though, and the assembly already turns off parallelization, so a per-test session is simpler and matches how the tests run. AssertNoDialogs puts all dialog texts, including exception details, into the failure message. The startup test drops its Framework usings, so it refers to TDE through its qualified name, Framework.AOM.TDE.

Closing editors during teardown runs the detail window's dispose path. In that path, the loop over templateContextMenuStrip.Items disposes each item while it is still in the collection it is enumerating. Disposing an item probably removes it from its owner's items, which would break the enumeration. It may also throw a cast error if the strip holds non-BrariVanToolStripMenuItem entries such as separators. I'll take a snapshot with OfType and ToArray before looping.

The new work order test should show the help desk module, execute the NewWorkOrder command, assert that no dialogs appeared, and find exactly one WorkOrderDetailWindow among TDE.Editors with a non-null WorkOrder. Teardown then closes that window, which exercises the menu-item cleanup too.